On IP-method centre lines (IP coordinates or IP angle/distance), tapping an IP row in the element list does not give the right details. Users need to see that IP's point name, its coordinates, and its curve's radius and clothoid parameters A1 and A2.

Right now the detail view's GetData treats the row index as a position in the logic object's ElementPntList, the list it last read. For IP-method alignments, though, the rows are the start point followed by each IP. A row therefore does not match an element point, and the IP's own data (its name, where it sits, and the R/A1/A2 of its curve) never shows up. I will add a small SetViewIPDetail helper on RoadPlanCenterLineElementData that takes a DbPI and its IPCalc.IPCurve. It will fill the view list with the point name, the 2D coordinates through AddListVertical2D, and then R, A1 and A2 as Distance values. This follows how the other detail setters fill rows through ListTool.

The caller maps a row index above zero to IP index minus one from GetOrderedPIList, and gets the curve with GetIPCurve. If the lookup misses, it returns false. Row 0 stays on the existing element-point path. It is still worth checking what GetIPCurve returns for an IP that has no curve, so that R/A1/A2 show empty values rather than causing an error. WPF views are hard to test, so the tests probably only cover the supporting logic in other files.